A player can currently chain re-munches within a single lunge instead of getting only one, because a lunge does not close the re-munch window. Each lunge should allow at most one re-munch until the neck has come back, so extra taps mid-lunge are refused and play stays fair.

In PlayerButton, Munch(bool is_remunch) sets m_munching, resets the direction to 1 (forward from the current position) and closes the mouth. It never touches m_can_remunch, so whatever reopened the window earlier stays open through the new lunge. A tap that arrives mid-lunge is then probably accepted again, and the player gets repeated re-munches where only one was intended. The smallest fix is to clear m_can_remunch at the start of every Munch, whether it is a fresh lunge or a re-munch. That keeps the rule in the one place every lunge passes through, and I leave reopening to whatever already sets the flag when the neck returns. That code still needs a look to confirm it only fires once the neck is home. I also reword the comment above Munch to say that each lunge closes the window.

For the test, I extend The_lunge_aims_within_each_players_limits and rename it to cover the new rule. It starts a classic solo game, taps BUTTON_1, taps again after a second, then taps a third time 0.3 s later, expecting that third tap to be refused. NECK_TRANSFORM.localPosition.z of player one should then read -2.1. This pins down that the window stays closed until the neck comes back, not just that the first re-munch works.